The client lets a level-1 character choose a tier-2 alchemy recipe once its alchemy level is high enough, but the server still refuses the brew. The server should accept that brew on alchemy level alone, so that client and server agree and the player's ingredients are used and the timer starts.

The existing test covers only the client side. A level-1 character picks stove tier 2 and "2 当归" is selected, and tier 3 is refused with "需要炼丹等级达到20级". So the UI gates tiers on alchemy level. The server side most likely still checks the character's overall level, or some other requirement, when the doAlchemy request arrives, and rejects a brew the client allowed. The fix belongs in the server's alchemy handler, which should validate the tier against the alchemy level just as the client does. I still need to look at exactly what it checks today. I'd rather align the server with the client than tighten the client, because the client rule is the intended design.

To test this end to end, I give both the server-side Swordman.Instance and the local me three of item 31104. I reset AlchemyEnd and the PlayerPrefs timestamp so no brew is in progress, close the dialog, navigate back, and pick Lv2. Then I press doAlchemy and confirm. The test should wait until AlchemyEnd is positive, the item count reaches zero, and client and server are in sync.